When a document is handed over to a loan card, its number always comes out as 1 and the stored counter is always reset to 2. This happens even when a counter row already exists for the current year and partner. Existing counters should be respected, so that successive documents get increasing numbers instead of duplicate 1s. Only a genuinely new counter should start at 1.

In RowInitialize the code branches on `!v_jest_Stos`. When the flag is false, it overwrites the key fields of tableStosyWypLink0 with the current year (`v_Rok.Rok`) and partner account, and sets the counter to 1. The following two lines then produce document number 1 and store 2 as the counter. Nothing in the read path ever assigns v_jest_Stos, so the flag stays at its default and that reset branch always runs. The counter values loaded by ReadSyStan, ReadSyDok and ReadNrDok are thrown away, and every document gets number 1.

The read routine already knows whether a counter row was found. It either reads the fields from currentRow0 or clears them to 0 and "" in the else branch. The simplest fix is to set v_jest_Stos to true after the successful reads and to false in the else branch. I could instead test whether NR_dokumentu is 0 inside RowInitialize, but that relies on a sentinel value, and a stored zero could be mistaken for a missing row. Setting the flag explicitly in both branches also stops a stale true from carrying over into a later read that finds no row. I'll update the comment in RowInitialize to match. A test should check two cases. With an existing row holding counter n, the document gets n and the stored counter becomes n+1. With no row, the document gets 1 and the stored counter becomes 2.